When the PostgreSQL bulk writer copies rows, it reduces each destination column's Npgsql type to a plain integer before using it, which loses the type information and clashes with how that column type is now represented. Bulk writes should carry the column's actual Npgsql type through unchanged.

There are two places in PostgreSqlBulkWriter where a column's write type is worked out. One sits just before the path that writes a column with no DbType as a string using its user-defined type name. The other runs when a value's runtime type differs from the cached entry in fieldType[i]. Both read columns[i].DestinationColumn, take dbType.NpgsqlDbType, and cast it to int into a local called NpgsqlDbType. The cast throws away the type, so any later writer call that expects the real Npgsql type has to cast it back. If the property is now nullable or otherwise not a plain enum, which the other edits probably bring about, the cast no longer fits at all.

I'll keep the local as the property's own type in both places instead of adding a cast back at each call. Casting back would only add noise and could hide a null. I still need to check every later use of the local in both paths, including the cache tuple and the write calls, so that they accept the untouched type. A test should bulk-insert a mix of typed columns plus one column with no DbType, and change a value's runtime type between rows so the second path runs.